Remove the redundant casts in the deserialization constructors of the arbitrage model classes. SerializationInfo's typed getters already return string, double and int, so wrapping them in casts to the same type only adds noise. Loading behavior must stay exactly as it is, and the constructors should be easier to read.

The deserialization constructor reads each field with a typed getter. GetString feeds Group, Market, ClassCode, Symbol, Dir and Tag. GetDouble feeds Qty and TimeCheckPrice, and GetInt32 feeds Slippage. Every call is wrapped in a cast to the type the getter already returns, so the casts do nothing. PairTradeLimModel has the same pattern for Condition and Dir, while its Value, Min and Max reads already go without casts. I drop the casts in both places so the constructors are consistent. I keep the typed getters and don't switch to GetValue with a cast, because that would be a real change in behavior.

Removing an identity cast changes neither the compiled behavior nor the exceptions. Key names still come from nameof, and the comment about missing keys throwing still holds, so saved files load as before. A round-trip test that serializes and deserializes both models and compares every field would cover this.